An enemy with more than one attack clip behaves inconsistently during a swing. The animation that plays can run at another clip's speed and wrap mode. The bite lands at another clip's wind-up time, and the enemy becomes ready to attack again after another clip's length. Every part of one swing should come from the same attack clip: speed, wrap mode, damage timing and cooldown. Separately, when a zombie is hit mid-attack, it should carry on attacking once its hit reaction ends, not drop back to idle and lose its target.

GetClip("Attack") picks a random AttackClip on every call and overwrites secondsToDoAttack as a side effect. CrossFade calls GetClip(clipName) five separate times. With several attack clips, the wrap mode, the speed and the name passed to animation.CrossFade can each come from a different entry. Whichever call ran last decides secondsToDoAttack, which DoAttack and Escape read. ToggleAttack then calls GetClip("Attack") yet again, so it waits out the length of a sixth random pick and reshuffles secondsToDoAttack while the swing is still running. With a single attack clip none of this shows, which is probably why it went unnoticed.

I want one random pick per swing. CrossFade will fetch the Clip once into a local and read wrapMode, speed and the animation name from that object. GetClip already stores secondsToDoAttack when it picks, so it will also remember the chosen AttackClip in an attackClip field. ToggleAttack will wait on attackClip.animationClip.length instead of calling GetClip again. I prefer this to making GetClip deterministic, because the random choice per swing is intended. I also need to confirm that nothing else calls GetClip("Attack") between the CrossFade and the end of the swing. Any such call would re-pick and break the pairing.

For the hit reaction, the handler sets state to States.nul, stops the animation and the agent, and WaitForReact then forces States.Idle. Saving the current state into prevStat before switching to nul, and restoring it in WaitForReact, lets an attack resume. I should check how prevStat is used elsewhere so this does not clash. The test should give a zombie three attack clips with distinct speeds and wind-ups. For each swing it should assert that the playing animation's speed matches the clip that started, and that damage lands close to that same clip's secondsToDoAttack.